Emptying a share's recycle bin from the space diagnosis window has no guarded path. Once a bin has been inspected and the user confirms, it should be emptied exactly once, and only if DSM still shows the same contents that were inspected. The outcome the user sees should say whether the bin is now empty, still holds items, or is unknown.

SpaceRecycleBin can inspect a bin (InspectAsync, which ends in ReadBinAsync) and can verify a preview afterwards (VerifyAsync). VerifyAsync returns Unknown unless the preview belongs to this bin, still needs verification, the binding is current and the token is not cancelled. What is missing is the step between inspecting and verifying. I am adding EmptyAsync, which first checks CanEmpty and then inspects the share again. If the total or the ordered names differ from the preview, or the preview has already been consumed, it throws Changed() and sends nothing. Only then does it mark the preview submitted and send SYNO.Core.RecycleBin "start" with the encoded share name. If DSM refuses with a DsmException, I mark the preview rejected and rethrow, because there is nothing to verify after a refusal. Any other failure leaves the preview submitted, so a later VerifyAsync can still check it.

After the request I call VerifyAsync and translate its answer. Cleaned becomes Empty, Rejected (items remain) becomes Pending, and anything else becomes Unknown. This keeps the meanings apart: Empty and Pending answer the request itself, while Cleaned and Rejected answer a standalone verification. The window's AfterBinAsync has to treat Empty and Cleaned as clean, and Rejected like Pending. A test should inspect the photos bin, empty it, and expect Empty along with the freed space in the baseline. It should also cover the case where the bin changes between inspection and emptying, which must throw without calling start.